The Intel ratio-tuning routines that write MSR values per logical processor pin the whole process to each core in turn and never put the affinity back. Once a tuning apply or read finishes, or throws, the application is left stuck on whichever processor it touched last, which quietly hurts everything else the process does afterwards. The process's processor affinity should be the same after these operations as before them, whether they succeed or fail.

In the first method, the loop over ThreadCount sets Process.GetCurrentProcess().ProcessorAffinity to (IntPtr)(1L << iIdx) so each MSR write lands on that logical processor. The comment even says the affinity is left on the last processor afterwards, and nothing resets it. The same pinning probably happens in the other two ratio methods, which have no restoration either. So after any of them the process is confined to a single CPU, and an exception partway through leaves it on some arbitrary one.

The simplest fix is to capture the current ProcessorAffinity at the top of each method, before any pinning, and restore it in a finally block. Two of the methods already have a try/finally that calls m_overclockingMailboxManager.Unlock(), so I put the restore there, ahead of the unlock. The second method only has a try with a catch that rethrows, so it needs a new finally. Capturing the original value, rather than resetting to "all processors" computed from ThreadCount, respects any affinity a caller or the OS set deliberately. It also avoids mask-width problems on systems with more than 64 logical processors. The capture has to happen outside the try so the finally can see it. It must come before the early paths, such as the check on pSaveTunningConfigDatas.Count, which run before or inside the try. I'll also correct the loop comment so it no longer says the affinity is left behind.

A test should record ProcessorAffinity, run each of the three methods, and assert the value is unchanged. That should hold on normal completion and also when a write is forced to throw mid-loop.